The game's code that reads the network manager has nothing to call for two things it needs: whether this session is running as a client, and the session's spawn manager. Today the NetworkManager wrapper exposes only the constructor and the members that NetworkObject's ownership and authority rules use, such as the session mode and LocalClient. As a result, callers such as GameManager cannot be built against it. NetworkManager should expose IsClient and SpawnManager, with the same behaviour as the native properties.

Right now NetworkManager looks up a few native getters by name and calls them through InvokeGetter. LocalClient, for example, returns null when the pointer is zero and otherwise returns a pooled NetworkClient. The game code now needs IsClient and SpawnManager from the manager, and neither one exists. NetworkBehaviour needs its own IsClient as well, and I'm putting that in a separate partial file, and the manager class becomes partial too. That lets other parts add members to it without crowding this file.

I'll follow the existing pattern. I look up get_IsClient and get_SpawnManager by name and return type from the class handle of "Unity.Netcode.Runtime.dll"/"Unity.Netcode"/"NetworkManager". I do this in the field initializer rather than with a cached class pointer, because these initializers may run before a static constructor sets that pointer. IsClient comes back boxed, so I unbox it as a bool, the same way NetworkBehaviour and TweenExtensions.IsActive do. SpawnManager gets the same null-on-zero check as LocalClient, since the native getter can probably return null before the manager starts. Pooling the result with Il2CppObjectPool.Get<NetworkSpawnManager> keeps wrapper identity consistent. That assumes a NetworkSpawnManager wrapper type exists, which still needs a check.

For edge cases: the unbox dereferences the boxed result without checking it, the same way the NetworkBehaviour and TweenExtensions bool getters already do. A test should check three things. First, IsClient matches the native value for a client session and for a host-only session. Second, SpawnManager returns null before startup and the same wrapper instance on repeated calls afterwards. Third, both method lookups resolve to non-zero pointers.